Batched queries built from IN-lists go wrong. A parameter is assigned to batch i when its name merely contains "i_", so batch 1 also claims names like "11_". The last item of a list is never stripped from another batch's SQL. The single-model getter throws on an empty result instead of returning null the way GetModel does. Both should behave correctly and consistently.

Today, when the SQL is split into batches, each parameter name loses its first prefix character. It is then kept for batch i if the name contains i followed by "_". Contains matches anywhere, so for i = 1 a name beginning "11_" or "21_" is wrongly kept. Checking that the name starts with the batch index fixes this. Parameters that belong elsewhere are dropped from sqlCoverIn only when followed by a comma. The final entry of an IN list has no trailing comma, so it stays in the text and refers to a parameter that is no longer supplied. I also remove the comma-then-name-then-")" form and keep the closing ")". A test should cover indices 1 and 11 and a list whose last item belongs to another batch.

Separately, the method that converts the table and returns list[0] throws when no rows come back. I return default(M) on an empty list so it matches GetModel. The row-to-model converters in other files now skip properties that have no matching column, so partial selects no longer throw there either.